When a LanguageInfo has a deliberately blank name, such as an empty CNName next to a filled TWName, editing corrupts it. An edit that changes nothing still logs a change, and cancelling an edit does not bring the blank name back. Edits should leave an intentionally blank name blank.

BeginEdit builds the _origianlLanguageInfo snapshot through the CNName, TWName, ENName and DEName setters, and those setters run the fill-in. When CNName is set first it is blank. Then TWName comes in as "相機", and the fill-in probably copies it into the snapshot's still-blank names, including CNName. So the snapshot no longer matches the object. EndEdit then finds a CNName difference that was never made. CancelEdit restores through the same setters, in CNName, TWName, ENName, DEName order, so a blank name gets filled again.

Reordering the assignments would not help, because whichever blank name the fill-in meets can still be overwritten. I will write the snapshot's _CNName, _TWName, _ENName and _DEName backing fields directly in BeginEdit, and restore them the same way in CancelEdit. This bypasses the fill-in and copies the values exactly. The other fields can stay on their setters. A test should set TWName, blank CNName, check that a no-op edit logs no details, and check that a cancelled ENName edit restores "", "相機", "相機", "相機".